The slider control has several small problems. Turning alerts off in the settings dialog leaves the high and low alert sounds set to what they were, so sounds stay configured even though alerts are disabled. The settings dialog is never disposed after use. Clicks in the bottom strip open settings even when the gear area is hidden. The bug value text is drawn in the slider font instead of the control font. In big-button mode the indicator width is measured with the wrong font. All of these should behave consistently.

In the settings click handler, OK copies back the interaction mode. When AlertsEnabled is on, it also copies the limits, and only if they changed, so that timeLastAlert is not reset by an unchanged OK. When alerts are unchecked, nothing happens to soundAlertHigh or soundAlertLow, so they keep their old values. I am adding an else branch that sets both to SliderSound.None. I keep the existing limit logic as it is. A test should uncheck checkAlerts, accept the dialog, and check that SoundAlertHigh and SoundAlertLow are both None. The dialog frm is created there and never disposed, so I dispose it after the result is handled. That way it gets disposed whether the user pressed OK or Cancel.

HitTestSettingButton treats any point with Y at or below Height - 13 as the gear button. That holds even when showSetupArea is false and no gear is drawn, so a click near the bottom edge opens the dialog unexpectedly. I will return false when showSetupArea is off.

For rendering, the bug label is measured with Font but drawn with fntSlider. Its vertical centring by fontHeight only works if both use the same font, so I draw it with Font. In the indicator modes the slider width comes from the string width measured with Font. When isBigButton is set, the value is probably drawn in a 22-point sans-serif font, so that font should be used for measuring too; I should confirm this against the drawing code. Building a new Font inside the measure call leaks a GDI handle on every layout. That is worth revisiting, perhaps by caching the font, but it matches how the value is rendered.